The arithmetic verification-code control in the dorralor namespace (PanguYZM2) is hard to read. Its field holding the encrypted answer is named Label1, the same name as a parameter of the method that wires up the controls. That method reads Label1 as the question label and assigns the field from a different parameter, which makes it easy to mix up the two labels. The class also has an empty constructor and redundant conversions. Please tidy it so the code says what each label is for, with no change to what users see or how answers are checked.

Today the class keeps three controls: yzm, the label that shows the question; sinput, the text box where the user types the answer; and a field called Label1, a hidden label that stores the encrypted answer between postbacks. The setup method takes parameters that include Label1, TextBox1 and Label2. It sets yzm from the parameter Label1 and the field from Label2 through this.Label1. Inside that method the bare name Label1 means the parameter, and everywhere else in the class it means the field. Creat, Check and GetValue all rely on the field. Nothing is broken at runtime, but anyone reading the setup method has to track which Label1 is which.

The fix is to rename the field to something that describes its role. I'll use answerLabel, because it holds the answer: Creat hides it and writes MySecurity.EncryptSys(Value) into it, and Check and GetValue decrypt it. After the rename, the setup method reads plainly: yzm comes from the parameter Label1 and answerLabel from Label2. I'd rather not rename the method's parameters. Callers may pass them by name or read them that way, and the field is the part that is ambiguous. Every use of the field in the class moves to the new name: the empty-text test at the top of Creat, the Visible and Text assignments at the end of it, the comparison and reset in Check, and the return in GetValue.

The field is declared without an access modifier, so it is private and the rename should stay inside this file. I'll still search the project for any reflection or other code that reaches for a member named Label1 on this type. Other files use Label1 as a control ID on their own pages, and those are unrelated.

The empty public constructor PanguYZM2() does nothing. It can go as long as the class declares no other constructor, because the compiler then supplies the same public parameterless one. I need to confirm that before removing it, since pages probably create the class with new PanguYZM2(). I'll also drop the .ToString() calls on chinese[...] in the 加, 乘 and 减 branches. Each of those expressions is concatenated with a string literal, so C# produces the same string without the explicit conversion. This matches the similar ToString cleanup going into the neighbouring page files. The ÷ and × branches are left as they are.

Edge cases to watch: Creat only builds a new question when answerLabel.Text is empty. Check clears it and calls Creat again when the answer doesn't match. Both behaviours must survive the rename exactly as they are. The question text, including the escaped Chinese prompt strings, must come out character for character the same.

A test should create the control with a question label, an input box and an answer label, then call Creat. It should check that the answer label ends up hidden and non-empty, and that GetValue returns the same answer as Value. Check should return true for that value, trimmed input included. For a wrong value, Check should return false, leave a fresh non-empty answer label, and update the question text. The displayed question for the 加, 乘 and 减 operators should be the same before and after the tidy-up.